The player can boot the normal game or the show build's quick battle, but it has no way to boot the demo's or the prerelease build's boot scene, where their managers live. Their code paths therefore never run under the player or its tests. I want two start options, `--demo` and `--prerelease`, both off by default, that boot those builds' boot scenes. The usage text should document them.

Right now Program.Main parses `--data`, `--frames`, `--show` and `--egx`, and treats anything else as the script. It then calls Player.Start with the data directory and the chosen boot scene, and afterwards sets Difficulty.diff.isEGXBuild. The boot scene is filled by Scenes, which adds a fixed set of managers. Neither DemoManager nor PrereleaseManager is among them, so those builds can't be exercised. I'll parse `--demo` and `--prerelease` into booleans. The scene filler is what decides which objects the boot scene holds, so the choice has to reach it. I'll give Scenes two static switches, Demo and Prerelease. When they are set, the boot scene adds DemoManager or PrereleaseManager.

The switches must be set before Player.Start, because that is when the boot scene gets built. I'll reset them to false right after Start, so scenes loaded later in the same process, and later boots in tests, come out plain unless they ask again. I'm not doing the same for `--egx`, which is set after Start as before. Both flags can be given together, which just adds both managers. A test should boot with each flag and check that its manager exists. It should also check that a default boot has neither manager.